Several comments in the linker configuration views name state constants and results that the code does not use, such as BASIC_CONFIG_COMPLETE, INSTALL_VALIDATION_COMPLETE, COMMISSIONED and HWConfigIsDone. They should match the names the code really compares against and writes, so readers are not misled about what happens.

The code already works with EnumLinkerConfigurationState. The install-validation helper returns false on a null hw. It then writes state only when hw.Data.LinkerConfigurationState is below InstallValidationComplete. Its comment, though, says the threshold is BASIC_CONFIG_COMPLETE and the target is INSTALL_VALIDATION_COMPLETE. Above the checkoff-list loop, the comment says an empty list, which stays Checked, is written as COMMISSIONED, while I believe the result that gets recorded is Pass. This is only a comment fix, so I won't touch any behaviour. I'll rename the threshold and target to InstallValidationComplete, and change COMMISSIONED to Pass, after confirming that Pass is really the value written.

The hardware config wizard view has the same stale naming. Its close prompt and its assignment comment say HWConfigIsDone and EnumeratedAndConfigured, but the check in the code uses HardwareConfigurationComplete. That comment should say the state moves to HardwareConfigurationComplete and drops back to InstallValidationComplete. I still need to check that this fall-back value is right. Since nothing executable changes, no new test is needed. I'll search for any other leftover old names.